Printing a set of systems as a single report takes too much setup. Each caller has to create the legacy print preview form, set the branch to print from, wire up the diagram, price and calculation providers, and pass everything to the print extension. Callers who only have the print options, the project, the chosen systems, the branch and the controls tree should be able to print with one call. The print options form also has to keep compiling against the print extension, whose report list kinds are now named Equipment, Price and Undefined.

The print options form already has the pieces a report needs. Nested inside it are the price provider, which loads the saved price list once when it is built, and providers that draw diagrams and fill lists through a TfrmPrintPreview instance. What is missing is one entry point that puts them together. I will add a static method on TfrmPrintOptions. It creates the legacy preview form from the systems, project, options and controls tree, sets printFromBranch on it, and calls PrintHeplper.Execute with a DiagramProvider and a CalculationProvider built around that form, plus a new PriceProvider. The two trailing arguments of Execute are passed as null, and I still need to confirm they are optional there. The legacy form is a Form, so it goes in a using block and is disposed once Execute returns. I should check that Execute does not keep the form after it returns, for example behind a non-modal preview. If it does, disposing the form here would break that later use.

The converter switches on ReportListType, and that enum's members now read Equipment, Price and Undefined, so the case labels must follow. Its behaviour stays the same: equipment fills the equipment list, price builds a fresh PriceProvider on every call, and Undefined or any other value throws. In the method that builds the name list, the foreach over the controllers returned by GetProjectControllers now names TfrmPrintPreview.TSystemControllerGroup as the loop type instead of var. The collection is probably weakly typed, so var would give object and the desc and model members would be out of reach.

Tests should check three things. The converter still throws for Undefined. The name list joins desc and model with an underscore ("A" and "B" give "A_B") and keeps duplicates in source order. Printing an empty list of systems through the new entry point should also be tried.